A file in the Listing view-model namespace imports several namespaces that nothing in it uses: manager concrete and delegate namespaces, plus the offline view ones. These stale directives clutter the file, cause IDE warnings, and hide its real dependencies. They should go, with no change in behaviour.

This file in Obnevio.Mobile.Core.ViewModel.Listing still imports Managers.Concrete, Managers.Delegate, OfflineOperation.OfflineView and OfflineView.OfflineViewInterface, but none of its code references a type from them. The same kind of leftover appears across many other view models in this cleanup: Managers.Models, Managers.Rest, Exceptions, DocRepositoryServices, a static SearchManager import and a TimerCallback alias. I only want to delete the directives that are actually unused. I am keeping OfflineOperation, the Network namespaces, System.Linq and System.Threading.Tasks, since the file probably depends on them.

The risk is a type that only one of the dropped namespaces provides, or an extension method pulled in by a using. The compiler will show that, so a clean build of the Core project is the check. Ambiguity could also shift if a removed namespace shadowed a type name, so I will confirm the same types still resolve. No new test is needed. The existing tests should pass unchanged.